When I open Functions > Ventilation functions > New and then close the dialog with the title-bar close box or Alt+F4 instead of Cancel, the half-made ventilation function stays in the table. It shows up in the list and gets saved with the installation as if I had confirmed it. Any way of leaving the new-function dialog without OK should discard the new entry, just as Cancel does. Editing an existing function and closing the dialog the same way must leave that function in place.

When the dialog opens for a new function, it builds a TTVentilation with default values and puts it into DoipTableManager.Instance.DoipTable.ventfncs under mKey right away, before the user has confirmed anything. The comment next to that says btnCancel_Click takes it out again. That only covers the Cancel button. Closing the form with the title-bar box or Alt+F4 never runs btnCancel_Click, so the placeholder stays in the table and appears in the parent list.

I could copy the removal into every exit path, or delay the insert until OK. Delaying the insert is probably riskier, because later steps of the form seem to rely on the record already being in the table. So I am handling it in one place, a FormClosing handler hooked up in the constructor, since every way of closing passes through it. To know whether the user confirmed, btnOk_Click sets DialogResult to OK before Close. The handler removes mKey only when mIsNewFunction is true and DialogResult is not OK. It refreshes the parent grid with FillDataGrid only if Remove actually found the key. That check matters because btnCancel_Click already removes the entry and refreshes the grid before calling Close, so with this guard Cancel does not trigger a second refresh. The comment at the insert has to be reworded to say that any close without OK removes the record.

The test should open a new-function dialog and close it with form.Close(), simulating the title-bar box. It should also do the same to an existing function with key 1. Afterwards only key 1 should be left in ventfncs, which shows that an existing function closed the same way stays in place.